When saving a country fails on the server, the view model still raises CountryAdded if the edited country has no validation errors, so the UI treats a failed save as a success. After a successful save, the baseline used for change detection should be the server's returned country.

In the upload-completed handler, a successful round trip deserializes the server's Country and assigns it to Country. The check that raises CountryAdded runs after both the success and the error branch. Besides the null check on CountryAdded, it looks only at Country.HasErrors. After a web error, Country is still the object that was posted, and it can easily have no errors. So listeners hear "added" for a save that never happened. The fix is to require e.Error == null as well. _closeSave should still reset after every round trip. The same guard belongs in the sibling view models that share this pattern: the other Country handler, SubscriptionDefault, ICDRecord and Drench.

On success I also want OrigCountry, the baseline for later change checks, to reflect what the server returned. I deserialize e.Result a second time instead of assigning the same instance. Sharing one reference would make every later edit to Country also change the baseline, and change detection would always report nothing changed. Tests should pin three things. A failed upload with an error-free country raises no CountryAdded. A successful one raises it and resets _closeSave. After success, OrigCountry is a separate object from Country.